Customer card listings and many other reports break or return wrong results on SQL Server. Queries written in SQL Server syntax only run when the database type is MS Access, so SQL Server installs get the other dialect's query. They should get their own syntax.

In the customer card master lookup, the query built under the MSACCESS check is plainly T-SQL. It uses the alias=case ... end form for cdnat and bknat, which Access does not understand. So an Access database is handed SQL Server syntax, and a SQL Server database falls into the other branch, which is written for a different dialect. The fix is to gate this branch on DataBaseTypeEnum.SQLSERVER rather than rewrite either query. The same mix-up recurs elsewhere: isnull, top 1 and datediff(dd,...) all sit under MSACCESS checks in the ALM, GL, TDS, charges waiver, touch screen, society and report classes. All of them need the same correction.

Some nearby comments still describe the branch as Access. They should be read again so they match the corrected condition. A test should run the card lookup on SQL Server and check that rows come back with the Credit/Debit and Own Bank/Other Bank labels and the operator alphacode.